The settings screen can fail while showing a platform configuration that has no port 30. It should load normally when that port is missing, leaving Relay 2 as it is instead of erroring. This matters because not every saved configuration defines port 30.

Right now the code calls FindPort(30, false) and then indexes PortConfigurations with the result straight away. The comment says the lookup happens after ports were added for model 6, so for that model it is found. Other models and older saved configurations may not have a port 30 at all. If FindPort returns a negative index when nothing matches, which seems likely given the false argument, the index throws and the form stops loading.

The simplest fix is to guard the whole block on i > -1, the same way a missing port is probably handled elsewhere. I could instead create a port 30 entry, as the status port 74 handling below does, but that would write a port into configurations that never had one. So when the port is absent, neither the tek2 "Not Used" branch nor DigitalOutputShow runs. I should check what txtRelay2 displays in that case. A test should load a configuration without port 30 and confirm that nothing throws and that the code for port 74 still runs.